The classmate editing test never covers moving to another senior while an edit is still unsaved. It should confirm that the form asks whether to save the changes, and that declining leaves the stored record untouched. Without this, a regression could silently lose or save edits.

Right now the test builds the "ClassEdit" database, adds the seniors and opens the classmates form. It then clicks "Ann Zeller" straight away and checks her ID, names, city and Do Not Contact flag before editing her city. Nothing exercises the path where the user has typed into a record and then picks a different one. That is exactly where the form should raise "Do you wish to save your changes?" and either keep or throw away the pending edit.

I'd rather extend this test than write a new one, because the setup and the opened form are already in place. First I select "Bob Baker" and set txtCity to "Nowhere". Then clicking Ann Zeller should trigger the prompt, and I check that Messages contains the save question. I also check that Seniors row IDNumber 2 still reads "Springfield". That assumes Bob is IDNumber 2 and starts in Springfield, which I should confirm against AddSeniors. It also assumes the test runner answers such prompts with No; I still need to check how it does that. The existing "classmate shown" check then shows that Ann loads correctly after the discard.